The networking client's Get always prefixes its argument with the configured ad server host. That breaks fetching an ad's own resources, such as images, which come back from the ad server as full addresses. Those addresses should be fetched as they are, while ordinary paths keep resolving against the host.

Today GetUrl takes EvmeraSettings.HostUrl, or an empty string if it is null, trims trailing slashes, and appends "/" plus the path. That is right for the endpoints on the ad server. Now the presenter needs to download an ad's image, and the ad model probably carries that as an absolute address. Passing it through Get would produce the host, a slash, then a second scheme and host, which is a broken URL.

I'll return the argument unchanged when Uri.IsWellFormedUriString accepts it as UriKind.Absolute. I put the check in GetUrl rather than adding a separate fetch method, because Send, timeouts and error handling then stay shared with every other caller. A relative path such as an endpoint name fails the absolute check and keeps the old joining. One edge case: a resource address with unescaped characters may not count as well formed, and it would then be joined to the host. Tests should pin down that relative paths still join to the host and that an absolute address comes back unchanged.